The maintenance-expiry bar and the DormetoAI promo bar each duplicate the same message, action and close layout and logic. I want both built on one shared info bar. I also want the maintenance bar to get a "Rinnova" button that opens the GeoApp instead of the website, so that renewal happens in one place.

Today MaintenanceInfoBar has its own designer layout. It calls InitializeComponent, fills LabelTesto, and on ButtonAzione opens My.Settings.SitoWeb through Process.Start with UseShellExecute. Its ButtonChiudi handler removes the bar from Parent.Controls and disposes it. AIPromoInfoBar repeats that close code almost line for line, and the only extra step is setting its promo flag. I'm pulling the layout and the close behaviour into a shared InfoBar base class. Closing runs an overridable OnChiusa hook first, then removes and disposes the bar, so the promo bar can override the hook to record its flag and drop its own handler.

Once the bar inherits InfoBar, MaintenanceInfoBar should no longer call InitializeComponent in its constructor. It sets ButtonAzione.Text to "Rinnova" itself, because the shared layout no longer carries bar-specific text. Its action now calls ClassPub.ShowGeoApp, which is the same call Promo.OpenSite switches to. The leftover designer files for both bars probably need deleting so the controls aren't declared twice. A test should check that the expired and non-expired wording still formats the date with {0:d}, that the button reads "Rinnova", and that closing the bar removes it from its parent.